Opening a page from the library throws away the player's saved colouring and shows the blank picture, even when that page was painted and kept. Reopening a page from the library should bring back the kept progress, so players never lose their work.

SetUpPaintPlane loads the page's blank texture from Resources, choosing the small or full folder by CommunicationColoringPages.smallScreen. It then overlays the kept file from Sacuvana(), but only when odakle is not "library". Any library entry therefore skips the saved bytes and shows the blank page. The fix is to drop the odakle check, so the kept file is used whenever it exists, whatever the entry point. The odakle parameter stays in place for now. A page with no kept file still falls back to the blank texture. I could instead pass a different odakle from the library caller, but the library path should never force a blank, so the condition itself is wrong.

The library setup also calls PodesiGlavnuSliku with true. That probably forces the blank thumbnail in the library grid, so it should become false. The header comment needs rewording to match the new behaviour. The test should paint a pixel and check it in the kept Photo2.png. It should then call ScreensControl.OpenImageFromLibrary and assert that the paint material's texture still shows that colour.